When an expression function selects a sub-range of data by independent-variable bounds and the independent data is in descending order, the index adjustment at the range ends assumes a particular ordering of the start and stop values. If the user gives the bounds the other way round, the selected range edges come out wrong. The range should come out the same whichever order the two bounds are given in, for both integer and floating-point independent data.

In the descending branch (when `reverse` is true), the code nudges `start_index` forward if the value there is greater than `start`, and nudges `stop_index` back if the value there is less than `stop`. The comment says the comparisons are mirrored for descending data. That only holds when `start` is the upper bound and `stop` the lower bound. If the caller supplies `start` below `stop`, the checks test against the wrong bound. The edge indices then either keep a point outside the requested interval or drop one that belongs. The same pattern appears twice, once through `GetItemAsLong` for integer data and once through `GetItemAsDouble` for floating-point data, so both need the same fix.

I could swap `start` and `stop` up front, but they are probably used elsewhere in the function, and swapping risks side effects. Instead I'll compare `start_index` against `Math.Max` of the two bounds and `stop_index` against `Math.Min`. That makes the trimming independent of argument order and leaves the existing wrap-around checks on `NumElements` and index zero alone. Equal bounds still give a single-value interval. I haven't checked whether the ascending branch has the same order dependence; that still needs a look. A test should run descending integer and double data with the bounds in both orders and assert the selected ranges are identical. It should also include a bound that falls between samples, so the nudge actually fires.